Core game numbers live in two places. The boss sub-stage, castles per world, world count, max weapon level, base critical values and starting gold are named in GameUIManager, but other classes repeat the same values as bare numbers. Changing a value in one place can silently leave the others out of step. Each value should come from one authoritative definition.

Today GameUIManager declares BOSS_SUBSTAGE, CASTLE_TOTAL, WORLD_TOTAL, WEAPON_LEVELMAX, CRITICAL_BASE, CRIPROBABILITY_BASE and START_GOLD as private consts. Other classes can't see them, so they repeat the literals. EnemyController compares _nowSubStage against 4 in several places. World caps worldIndex at 4. WorldField multiplies by 7 for the field index. WeaponShopList checks level < 5. GameDataManager's reset writes 50, 5 and 1200 directly. The comment on CRITICAL_BASE already says it mirrors the init default, so the duplication is known.

The smallest fix is to make these consts public and point every call site at GameUIManager's names. I won't add a separate constants class, because the values already live in GameUIManager and moving them adds churn. TIMEWARP_STAGE, CASTLE_STAGE and the timers stay private for now, since I'm not sure they are duplicated elsewhere. I still need to search the whole project for remaining bare 4/7/5/50/1200 uses tied to these meanings, taking care not to touch unrelated literals like the fill divisor of 5f in WorldField. A check should confirm a fresh reset yields the same gold and critical values, and that boss detection and world paging behave exactly as before.